Exporting the booking grid as an image from a button click currently shuts down the window's own UI dispatcher during cleanup. After that the application stops responding. Cleanup should only tear down a dispatcher belonging to a background thread, never the application's main UI dispatcher.

Cleanup in RenderBookingGridImage checks whether the dispatcher threads of `encoder` and `rtb` are alive and calls `InvokeShutdown` on each. Both objects are created on the calling thread. When the render is started from a button click, that thread is the application's UI thread. The existing comment even admits this shuts down the window's dispatcher in that case. Doing so kills the UI message loop, which is the bug.

I keep the shutdown for a dedicated worker thread, where it is still useful cleanup. I only skip it when the dispatcher is the same as `Application.Current?.Dispatcher`. The null-conditional handles the case where there is no `Application` instance: the comparison is then against null and the shutdown still runs as before. I am comparing dispatchers rather than threads or using `CheckAccess`, because a worker thread could also call this, and only the application's dispatcher must survive. I apply the same guard to both `encoder` and `rtb`, and I move the comment to describe the new rule. A test should pin down two things. A button-click render must leave `Application.Current.Dispatcher` running and the window still responsive. A render on a worker thread must still shut that thread's dispatcher down.